The FrmMain test classes each keep their own private copies of the same two reflection helpers: one that reads a private field such as a control or component off the form, and one that lists which of the main buttons are enabled. The copies can drift apart, so one class could quietly check a different button set or order than another. I want one shared version that all FrmMain tests use. While touching these tests, the version string written into AFS_update should be passed as a SQL parameter rather than glued into the statement text.

Right now the sync test class declares a private generic Field<T>(FrmMain, string) that calls GetField with NonPublic | Instance through its own Private constant and casts the result. It also declares a private Enabled(FrmMain) that walks a fixed array (BtnSync, BtnUpdate, BtnService, BtnSparepart, BtnSettings, BtnAbout) and joins the names of the enabled ones with commas. The status test class for FrmMain_Load and t_Tick has exactly the same two methods. Every assertion on button state compares against a string like "BtnSync,BtnSettings,BtnAbout", so the array order is really part of what each test expects.

Two copies of one helper are the problem. If someone adds a button or reorders the array in one class, the expected strings there change and the other class keeps the old view of the form without anyone noticing. The shared test helper class FormTest is already where form-poking utilities such as Get, Pump, Shown and Box live, so the natural home for these is there as public statics. That way both classes reach them by the same name and carry one button list.

I'll put Field<T> and Enabled into FormTest with short doc comments. Field will spell out BindingFlags.NonPublic | BindingFlags.Instance inline, so FormTest needs a using for System.Reflection. Enabled keeps the same array in the same order, so every expected string stays valid as written. I could have used FormTest's existing Get<T> helper instead, but I haven't confirmed that it resolves fields the same way on FrmMain. Keeping Field's body unchanged is the lowest-risk move, because it cannot change any lookup. In the sync class every call site becomes FormTest.Field or FormTest.Enabled: the bgwSync ProgressChanged hookup, the LblConnection, BtnSync and BtnUpdate grabs, and each button-state assertion. The status class gets the same treatment. The Private constant stays in the sync class. I still need to check whether anything else there uses it before deciding it can go.

Separately, the setup builds "UPDATE AFS_update SET version = '" plus Client.Major and Client.Minor by concatenation. The value comes from the entry assembly version, so it is harmless in practice. Still, the rest of the tests are moving to named parameters: the history_id count, the data_AAS lookup, and the default-values insert built from the keys. I'll switch this one to "@version" and pass the value as a name/value pair to TestEnv.Exec. This relies on TestEnv.Exec and Scalar accepting trailing name/value arguments. I need to check that those overloads exist or are being added alongside. The other INSERTs in this setup use only literals, so they can stay as they are.

Edge cases are few. Field returns null, and the cast gives null for a reference type, if the field holds null. A NullReferenceException appears only when GetField itself finds nothing. That is the same behaviour as before, so no test's failure mode changes. The order in Enabled must stay exactly as it is, or the expected strings break. The parameter version stores the same "Major.Minor" string, so NeedToUpdate should see the same data as before.

The test coverage stays as it is. What matters is that the sync, update, suspended and error cases still yield the same button strings through the shared helper. The update-needed check should still flip from false to true once the stored version no longer matches. A compile across the test project will catch any call site I miss.